Subclasses of the info tooltip component have no way to reach the tooltip's scene node after initialization. The node is looked up once, passed to the tooltip factory and then dropped. Derived components need this node to adjust or animate the tooltip, so it should be available to them.

Right now InitializeAsync finds the tooltip node with MachineEnvironment.SlotScene.BfSearch<ControlNode>(TooltipId) and keeps it in a local variable. It hands that to CreateTooltipAsync and then drops it. A subclass that wants the node later has two bad options: search the scene again with the same id, or override CreateTooltipAsync just to save the argument. I'd rather have one protected accessor that derived classes can use. It should look the node up on first access and cache it in a private field. InitializeAsync then reads from that accessor, so the scene is searched only once when the node is found.

Because the lookup is lazy, an access before the slot scene exists will still fail. That is the same as today. A null result is not cached, so a missing node gets searched for again on each access. TooltipId is virtual, and the cached node follows whatever the override returns. A test should check that the node passed to CreateTooltipAsync is the same instance the accessor returns afterwards.